Several combo-box setter helpers in the printer test form (paper width, speed, print density and characters per inch) take their integer argument under the name `var`. In C# that is a contextual keyword, so the signatures read oddly and are easy to misread as type inference. The parameter should carry a descriptive name saying it holds the printer's numeric setting code. Behaviour and the mapping from codes to display strings must stay exactly as they are.

Each of SetComboPaperWidthValue, SetComboSpeedValue, SetComboPrintDensityValue and SetComboCharsInchValue takes an int named `var`, starts from a default display string ("80mm", "Normal", "0", "A=15 B=20 cpi") and switches on that int to pick the matching label. The doc comments already call the argument a code, for example "A code outside 0..31 falls back to "80mm"". Naming it `var` compiles, because `var` is only a contextual keyword, but it hides what the value is and reads like an inference declaration. I'll rename the parameter to `code` and switch on `code`. Everything else in each method stays as it is, including the defaults, the case labels and the fall-back behaviour the comments describe.

The parameter is positional, so callers should be unaffected. I'll still search the project for any call that uses a named argument `var:`, since that call would stop compiling. It's also worth checking whether other helpers in the file, such as the Get… inverses or other Set… methods, use `var` as a parameter name too, and renaming those the same way. There is no logic change to test. The existing round-trip expectations still hold: for example, an out-of-range code shows the default label, and that label reads back as the code named in the comments. A quick build plus those checks is enough.